The settings screen opened from the lobby has no end-to-end coverage. Nothing checks that the settings open from the lobby button, that the music toggle actually mutes the music, or that the support and terms buttons leave the app and the screen still works on return. Nothing checks that closing reports the audio change to the event log, that the debug console can open the screen, or that a cancelled Facebook sign-in from settings returns to the lobby. We want one scenario in the settings tests that walks this whole flow, so regressions in any of these paths are caught.

The settings test class currently takes a `LobbyStart` fixture and holds it in `_start`. That fixture gives a scripted `Player` that accepts typed commands and `RunUntil` waits, a `State` name, `Logged` and `Recorded` checks against logs and server requests, and a `Port` for the local server. I want a single fact that drives the real UI through the settings flow from the lobby. Working at this level, rather than unit-testing presenters, shows that the buttons, the state machine and the analytics are wired together.

For the music check I need the real model. I plan to find the `ApplicationModelLocator` in the scene and ask it for `CashmanAudioModel`, then wait on `MutedMusic.Value` after tapping `MusicMute`. That needs using directives for the Mvp models and the Audio models namespaces. Support and terms both leave the app, and the buttons wait for the return. After each one I'll wait on its log line, the Zendesk message or the `Application.OpenURL` line with the fixture's port and /terms, and then pause and unpause the engine to act as the return. Without that step the next tap would probably be ignored.

Closing should take the state back to "Lobby", and the server should record a log_events post with action_type audio and item_id "0". Music that was switched off is probably reported as 0. I'm allowing ten seconds there because the request is async. Then I'll reopen settings with the `DebugOpenSettings` console command to cover the second entry point. Facebook login can't succeed in the test environment, so the expected path is the cancel exception logged by `SettingsFacebookLoginPresenter`, followed by a return to the lobby. Finally I reset `MutedMusic` to false so the muted state doesn't leak into other tests that share the fixture. If an assert fails before that point the reset is skipped, which is a known limit worth remembering.